The segmented tab helper in SrArayuz carries clutter: an unused `T` alias for `System.Windows.TextAlignment` and a needless local copy of each tab's key made only for the Checked handler. Tidy this up so the code reads plainly, with selection behaving exactly as now.

For each tab, the loop builds a RadioButton in the "SegmentToggle" style and copies `anahtar` into a local `a` before wiring `Checked`. The handler calls `sec(a)` only when `a != secili`, so re-checking the tab that is already selected does nothing. The comment says the copy keeps the captured key fixed per button. That is a guard against the old closure-over-loop-variable trap. If `anahtar` is a `foreach` iteration variable, which seems likely, C# already gives each iteration its own variable, so the copy adds nothing. The `T` alias also appears unused.

I drop the copy, capture `anahtar` directly, and keep only the part of the comment about the already-selected tab. If the loop turns out to be a `for` with a shared variable, I must keep the copy, so I check that first. I also make sure nothing in the file still uses `T.` before removing the alias. A test should confirm that checking each tab calls `sec` with that tab's own key, and that checking the current `secili` tab does not call `sec`.